The journal entry screen is not usable yet. It cannot be opened with a journal: a journal handed on from another screen is not taken, a held journal cannot be reopened by its number, and a bare open does not start a new journal. The fields and lines are not bound, the action bar has no commands, and clicking the analysis, conversion, account or document links does nothing. Users need to create, amend, hold, post and look up journals from this screen, so it needs to load the right journal and respond to its controls.

Today the JEUI partial class keeps a private _journal of type J and a short-command map that only its own partial files can reach. Nothing fills _journal from how the screen is opened, nothing points the binding sources at it, and the action bar is never set up. The link handlers in the other partial files, lbT0 to lbT9, lbConvCode, AccntCode and lnkDocumentLink, are plain private subs with no Handles clause, so they are never called.

I add a constructor taking velvatixCmdArgs, because callers pass what they want through those args. It sets SecurityKey to the type name of J, calls InitializeComponent, then picks the journal. A J in Args.BO (from JED after JEJD) wins. Otherwise a non-empty Args.ID is a held journal number loaded with J.GetHoldJ. Otherwise, including when Args is Nothing, it starts with J.NewJ. BO is checked before ID, so a caller that sets both gets the object it passed. GetIdValue returns the constant "JEUI", so there is one id for the screen, not one per journal. I should still check that this fits how the host tracks open screens.

I bind in the Load handler, not the constructor, and skip it in DesignMode so the designer does not try to fetch a journal. JBindingSource gets _journal and LinesBindingSource gets _journal.Lines. Then come the existing decorate helpers and OverrideAnalysisDesc, the action bar setup, showing the navigation and query buttons, labelling btnNavPosition with ResStr("Journal Line"), and UIReset. The bar gets Create, Amend, Delete, Copy, TransferOut, View, Hold, Post and Document, split by "Seperator" entries. I keep that spelling, since the bar probably matches on it; that needs a look. Print goes in SpecCmd1. BarCommand goes to RouteCommand and ActionBoxCommand to SendCmd, which keeps the typed short commands on the existing map. For the links, a Handles clause on each sub fits the event style the new code uses, instead of wiring them by hand.

A test should check each constructor path: BO given, ID only, and neither or Nothing. It should also check that Load binds both sources and lists the commands in order, and that each link sends its command with trailing spaces trimmed and leading spaces kept.